The force psyker's trees borrow their prefab helpers from the void psyker's trees by statically importing that class: the ability lookup, the blank particle builder and the construct builder. One class's trees should not depend on another class's file for shared plumbing, and similar building code is also repeated elsewhere. The shared helpers should live with the general summon and particle content, and every class tree should draw on them from there. The force psyker's prefabs should come out as they do today, with the same components on the same objects.

Right now ForcePsykerTrees has `using static VoidPsykerTrees` so it can call `Ability<T>`, `Fx` and `Construct` unqualified. `Fx` makes a blank prefab through `EngineHost.NewPrefab` and adds whatever component types it is given. The force psyker uses it for the Aegis strike and bounce bolts, the barrier and warding smashes, the empathic bolt and the force hammer. It also uses it for the followers on Shattering Blow and Fists of Fury, the Condemn chains, the mirror prism's shield and the guardian spirit's smite and impact. `Construct` builds the prisms, the guardian spirit and the rage. It makes a `Character` with the display name, `isNpc` set and 10 health, then adds the given parts, `EFFECT_Summoned`, `MobCombatAnimController`, mob gear, an animated "Model" child and a "Hit_FX" point.

The trouble is where these helpers live, not what they do. They are general, but they sit in one class's tree file, so the force psyker is tied to the void psyker. PrototypeTrees does the same job its own way: it walks `GetAllAbilities()` with a type switch and calls `EngineHost.NewPrefab` directly. SummonContent already describes itself as the home for summoned fighters and the particles their abilities instantiate, and its `Fighter` builds nearly the same body as `Construct`. So I am moving `Ability<T>`, the particle builder and `Construct` into SummonContent. There `Fighter` and `Construct` can share one body-building step. I am also giving the particle builder a name that says what it makes, instead of the terse `Fx`. I considered keeping the helpers where they are and only making other trees import VoidPsykerTrees, but that only spreads the coupling.

In this file the edit is mechanical. I swap the static import to SummonContent and call the renamed particle builder at every site. I leave the component lists alone: `VPsyker_Bolt` on the bolts, `ForceHammerController` on the hammer, `FollowTransform` on the fists. The `Animator` on "Fists", the `LookAtScale` on the two chain links and the mirror prism's `EFFECT_Prism_Mirror` shield stay as they are. `Child` comes from `GameObjects` and is unaffected. `Flight`, used for Mind Bullets, must still resolve once VoidPsykerTrees is no longer imported statically. It probably belongs in SummonContent with the others, but I need to confirm where it ends up.

One thing needs care: the new `Construct` goes through a shared body builder that passes the display name as the natural weapon's name. The old version called `CombatContent.MobGear(prefab, displayName)`. I need to check that the shared path gives the prisms, spirit and rage the same gear, the same "Model" animator and the same "Hit_FX" point as before. Otherwise the change would alter how these constructs fight.

`Ability<T>` still returns null when no tree holds the ability, and an assignment on that result throws, as it does today. That is fine here because each looked-up ability belongs to these trees. PrototypeTrees, though, moves from a switch that silently skipped missing abilities to direct lookups. Every prototype ability it touches now has to exist, which is worth checking there. VoidPsykerTrees loses its own copies of the helpers and its `System.Reflection` import. The other files that imported it statically for these helpers need the same swap.

A test should build the force psyker's trees and check a few things. Every particle field set here should be non-null and carry its listed components. The mirror prism, purity prism, guardian spirit and rage should each have a `Character` with `isNpc` set and 10 health, their given AI and NPCA parts, `EFFECT_Summoned`, `MobCombatAnimController`, an `Animator` on "Model" and a "Hit_FX" child. The guardian spirit's smite and impact should be set, and each ability's npc field should point at its construct.